The data extract generates SQL that copies rows from the live tables into export tables, and several of its insert statements can put the same row into an export table twice. This happens when a chosen application server is its own parent, when a default role was already exported through its server, and when a test belongs to a chosen server and also to that server's parent or grandparent. The duplicates break uniqueness on the export tables and inflate the extract. Each server, role and test should appear in the export exactly once, whichever path selected it.

The generator yields a sequence of insert-select statements into export tables named through Exp(...). For APPLICATION_SERVER, it first copies the chosen servers and then copies one level of children, picked by APPLICATION_SERVER_ID being in the chosen list. A server whose APPLICATION_SERVER_ID points at itself, or at another chosen server, matches both steps and gets copied again. For ROLES, earlier statements probably copy roles through FillByFK by server, and then an unconditional "is_default=1" insert copies every default role again. For TEST, one statement takes tests of the exported servers, then two more take tests of the parents and grandparents. The existing comment already admits that these three statements can select the same test more than once.

For the child-server step, the simplest guard is "ID not in ({2})", reusing the same appServers list. The parent step inserted exactly that list, so this excludes precisely what it already holds. For roles and tests, what is already exported depends on earlier statements, so a literal list is not enough. There I alias the source table as t and add "not exists (select s.ID from {0} s where s.ID=t.ID)" against the export table itself. The final catch-all server statement already uses an ID check in the same spirit, so this matches the file's style. Using DISTINCT alone would not help, because the duplication happens across separate statements, not within one result set.

Edge cases remain. The parent and grandparent test queries do not return a row twice even if the "in" subquery matches several servers. That is fine, because "in" is a semijoin and each source row of t is emitted once. It is also worth checking whether the FillByFK steps can duplicate rows, which needs a look. I will update the comment on the grandparent statement to describe the skip behaviour. A test should build a self-parenting server, a default role tied to an exported server, and a test reachable by two paths. It should then assert that each ID appears once in its export table.